The program's own version is stored as a per-user setting that can be written and saved like the fee figures. After a fee fetch is saved and the program restarts, the reported version can differ from the program's real version. The version should be fixed at "2.0" and never overwritten by saved settings.

Right now app_version in MySettings is a user-scoped setting with a getter and a setter, and its default is "2.0". User-scoped values are saved per user. Once anything assigns app_version and the settings are saved, that value overrides the default at the next start. The fee figures and their version label rightly live in user scope, because get_fee saves what it fetches. The program's own version is different. It describes the build, not the user's data, so it should not be persisted per user.

I'll make app_version application-scoped like myserver and drop the setter, so it becomes read-only. Removing the setter means any code that assigns app_version will no longer compile. I still need to check the callers, probably in get_fee or its save path, and most likely those assignments belong on the fee version label instead. The class summary also needs updating.

The test should run a fee fetch that saves settings, then call Reload to read the settings back as they would be at the next start. It should then assert that app_version is still "2.0".